When an IP hits the per-hour file upload limit in the custom forms upload action, the code that logs this builds the message in a throwaway local variable and then logs it. The logging should read more simply while recording exactly the same message text.

In the upload action, the code reads `uploadsCount` from the static cache, defaulting to 0. If the count is at or above `_customFormsSettings.MaxUploadsPerIpPerHour`, it writes `limitMessage` with the current IP and the count, and passes it to `LogMessageAsync`. After that it returns JSON with `success = false`, the localized "MelveVo.CustomForms.FileTooManyUploads" text and an empty `downloadGuid`. The local is used once and adds nothing. I'll inline the interpolated string straight into the `LogMessageAsync` call. That is the obvious choice, though `limitResult` still feeds the response through a local.

The behavior must stay exactly the same. The message text, the `>=` comparison and the JSON response are all unchanged. Because the local is declared inside this block, nothing else can depend on the variable name. A test should drive the count to the limit and confirm that the logged text and the returned JSON are identical to before.